The makeup test scene has only a lipstick texture. That means no test can cover a second painted makeup layer: painting cheek rouge next to lipstick, wiping just the cheek layer with its cleaner, and checking what a later visit resets and what it keeps. Add a cheek rouge texture (model_makeup_002/cheek_001) in a distinct pink so such a test can tell the layers apart by colour.

SpaScene.Put builds the face skin inline. It makes a 64×64 Texture2D, fills it by repeating Skin 64*64 times through SetPixels, and registers it as model_basic_002/face_001. MakeupScene repeats those same three lines for Lipstick. To register model_makeup_002/cheek_001 in a Rouge colour (1, 0.6, 0.7), I would need a third copy. Instead I'll pull the pattern out into a public static SpaScene.Plain(Color) that returns the filled texture. The face skin and the lipstick then become one-line Resources.Put calls, and rouge is just one more. Putting Plain on SpaScene, not on a new shared class, keeps the change small. MakeupScene already depends on SpaScene's face setup, and the call sites pass their own colour, so nothing about the texture size changes.

The new test should pin down several things. Painting with cheek_001 gives exactly Rouge at the painted spot. Clicking __cheek_cleaner turns that spot white while the lipstick spot keeps Lipstick. After leaving and coming back, the painted face is white again. A dressed eyelash stays dressed. The makeup score, which reads 60 after the first visit, reads 20 after the second. Rouge must stay different from Lipstick and from white for those colour checks to mean anything.